On the motherboard form, the service buttons do nothing when clicked: Exit, Cyber, Print B/W, Print Colour, Scanning, Typesetting, Binding, Laminating, Photocopy and Miscellaneous. None of them switches the form to its account or brings up that service's types, so staff cannot record a sale for any service from this screen and cannot close it with its own Exit button. Each button should run its existing click handler exactly once per click, as users expect. The handler bodies already hold the right behaviour. They are just never reached.

Each of these handlers in frmMotherboard is a plain Private Sub with the standard sender and EventArgs signature: cmdExit_Click, cmdCyber_Click, cmdPrintBW_Click, cmdPrintC_Click, cmdScanning_Click, cmdTypesetting_Click, cmdBinding_Click, cmdLaminating_Click, cmdPhotocopy_Click and cmdMiscellaneous_Click. The bodies look complete. Cyber sets accountType to 1. The others call their GET_…TYPE routine to fill the type list, set accountType and the related state, and then call clearDiscountTaxNet and txtCostPI.Clear. Exit forwards sender and e to frmBravelioBar.cmdDMB_Click. None of them declares which event it handles, so nothing connects a button click to its sub. That matches what users see: the buttons are dead.

The same gap runs through the other partial files of frmMotherboard. cmdUpdate_Click, cmdQuery_Click and cmdAddNew_Click also lack a Handles clause, and those files need the same fix in this pass. It also makes sense to give the type combo boxes and the cmdLov and cmdme lookup buttons handlers written with Handles from the start. Then every piece of the form's event wiring sits in one style, next to its handler.

I have two ways to connect the events. One is to add a Handles clause to each sub. The other is a block of AddHandler calls in the form's Load or constructor. I prefer Handles. It keeps the wiring on the handler itself, it cannot be skipped by a Load path that returns early, and it is the usual VB idiom for designer controls. It does depend on the buttons being declared WithEvents. Designer-generated fields normally are, but I still need to confirm that in the designer file for every one of these buttons, or the build will fail.

The main risk is double firing. If any of these buttons is already wired somewhere else, through an AddHandler in the designer file, in Load, or from another form, adding Handles would make each click run the handler twice. For most of these handlers that would probably just redo the same reset, but for Exit it would call cmdDMB_Click twice. I need to search the whole project for AddHandler and RemoveHandler on these control names before I change anything. I also need to check that each control name in a Handles clause matches the designer name exactly. cmdScanning and cmdMiscellaneous, for example, must be the real field names.

Exit deserves one more check. Because it hands its own sender to frmBravelioBar.cmdDMB_Click, that method sees the motherboard's button as the sender, not its own. If cmdDMB_Click looks at its sender, it has to cope with that. The call already compiles, so it is reachable from here. Only what happens at runtime needs a look.

For testing, the main point is that one click runs one handler invocation. Clicking Cyber should leave accountType at 1. The inline comment notes that Print B/W takes 2 and Print Colour takes 3, and those should come out the same way. Each of the other service buttons should fill its type list and clear the cost and the discount, tax and net fields. Clicking Exit should trigger frmBravelioBar's DMB behaviour once. Update, Query and Add New should also respond once per click. A quick way to catch double wiring is to count calls during a click, or to step through with a breakpoint and watch that it is hit only once.